When the page changes or the sort order flips while a load is still running, the new request is silently dropped. The list keeps showing the old page or order until some later load happens. Every page or sort change should end up being loaded.

Right now LoadDataAsync takes _semaphore with Wait(0). If another load holds the slot, that call returns immediately and does nothing. The caller has already updated _currentPage or the sort fields, so the view is out of step with the state until something triggers another load. The fix is to await WaitAsync() instead. A second call then queues behind the running one and, once it gets the slot, reads whatever _currentPage and sort fields are current. The existing finally still releases the slot on early return, cancellation or a swallowed exception, so queued callers cannot get stuck.

Awaiting also avoids blocking the UI thread, which a plain Wait() would do. Several rapid clicks will now each run a load in turn rather than being collapsed. I should check whether _cancellationTokenSource is used to cut short stale loads. The field comment on _semaphore needs to say that calls wait instead of being dropped. A test should start a slow load, change the page mid-load and call again, then assert that the final data matches the new page.